The cloud sync tests prove that a sync copies new files both ways and that a file changed on the network goes up as a new version. Nothing proves that a file changed in the store comes back down to the network. That path can break unnoticed. The test should cover it for each cloud kind, and the later backup checks should still hold afterwards.

Right now the theory for each store kind (Box and the others) runs a Sync that brings new files up and down. It then changes a.txt on the network and checks that the store gets it. Last it deletes sub/b.txt on the network and runs a Backup that propagates deletes. After that backup it asserts that docs/c.txt in the store still reads "from the store". So the only direction tested for a changed file is network to store. Store to network is the likelier place for a snapshot or timestamp comparison to go wrong.

I'll change the store's docs/c.txt and set its last-write time two hours ahead, so the engine sees it clearly as newer. I'd rather do that than rely on the clock moving between steps. Then I run a Sync and assert the network's copy holds the new text. The step sits before the delete-and-backup step, so the closing assert on c.txt has to expect "from the store, changed". Other sync tests in the project are probably being extended the same way. The comment above the theory needs to mention the store-side change too.